When a language file fails to load as XML, the window still tries to read its text tags, probably failing on the missing entries. The fallback read also leaves the file open. The converter stays undisposed after a run finishes. Unreadable language files should leave the current texts alone.

Right now, when xmlDoc.Load fails, the fallback opens the language file with a new StreamReader using ISO-8859-1, calls ReadToEnd, and never closes the reader, so the file handle stays open. If that fallback also throws, the empty catch swallows the error and the method carries on with an empty document. The comment says every tag must exist, because a missing one leaves general[0] null, so this path probably ends in an exception. I'll read the file with File.ReadAllText, which closes the file itself, and return from the catch so the texts keep their current values. The same fix belongs in the other windows that load language files.

In the done branch, where btnClose gets its final caption and isDone is set, I'll also dispose converter, probably to release whatever it holds once conversion is finished. A test should check that a malformed language file leaves the texts unchanged without throwing, and that the file can be opened again afterwards.